The XML doc comments in the UTM request-log code (the Requests table helpers in DbFunc) are in Russian, as are comments in the related exchange and parsing code. Developers who don't read Russian cannot tell what these methods record or return. Translate these comments into concise English that keeps the exact meaning, including return values, result codes and the EGAIS query frequency limits. Code behaviour must not change.

These comments document small DbFunc helpers. NewRequestClient inserts a Requests row and returns its id, or -1 on error. UpdateResultCode stores 0 for sent or 1 for error, plus the query file. UpdateUrlSign saves the id and signature from the UTM reply. CheckLastQueryRests decides whether a query may be sent. Its comment carries the one real rule: EGAIS accepts a rests query at most once an hour, and the unprocessed-waybills query, which the menu passes as QueryAP, at most every 12 hours. The translation has to keep those numbers and that mapping exactly, because readers will trust the comment over the method body. I'll check the body to confirm it still matches.

I'm translating in place rather than rewriting the comments, and keeping the same short style as the neighbouring files so the project reads consistently. Terms stay uniform: УТМ becomes UTM, ЕГАИС becomes EGAIS, ТТН becomes waybill, and остатки becomes rests, matching QueryRests. Only comments change, so there is nothing for a test to pin down beyond the build still compiling. User-facing Russian strings and Russian parameter names such as КОД elsewhere stay as they are.